The Ogone DirectLink capture accepts orders whose payment the gateway has refused. Any reply that carries a STATUS is treated as at least Authorized, so a reply with status 93 (payment refused), 2 (authorisation refused), 0 (invalid or incomplete) or a non-zero NCERROR still places the order. The customer should instead get an error saying the gateway refused the payment, and no order should be created. Separately, parameter values that contain "=", "&" or other special characters get mangled, both in the POST to DirectLink and in the redirect query string. Values should arrive intact.

Today, after posting to DirectLink, the code reads the STATUS attribute from the ncresponse element and logs the XML. It then sets NewPaymentStatus to Authorized for every reply, and raises it to Paid only for 9, or for 91 when Status91Paid is set. Nothing in that path checks whether the gateway actually accepted the payment. A refusal therefore comes back to nopCommerce as a successful authorization, and the order gets placed. The fix is to also read NCERROR from ncresponse. I use FirstOrDefault there, because the attribute may be missing and that should not throw the way the STATUS lookup does. If NCERROR is present and not "0", or STS is "0", "2" or "93", I add an error to the result and return early. The message includes the status code, which gives the customer and support something concrete to look at. Adding an error is how nopCommerce refuses a payment without creating the order, so I do not invent a new payment status. Any status I have not listed keeps the existing behaviour of counting as Authorized.

The second problem is encoding. Both the POSTDATA body and the redirect query q are built by joining keys and values raw. A value containing "&" or "=" therefore splits into bogus fields, and spaces or non-ASCII characters go through unescaped. I wrap each key and value in HttpUtility.UrlEncode in both places. That is the standard form encoding the gateway expects, and it is simpler than escaping characters by hand.

Related to this, the extra parameters in settings are parsed with line.Split('='), and only ss[1] is kept. Anything after a second "=" is silently lost, for example base64 padding or a URL with its own query. Splitting with a count of 2 keeps the rest of the line as the value. The controller has the same parsing with splitted[0] and splitted[1], so it needs the same change, or the two paths will disagree. The comment that describes the old truncation has to be updated as well. Duplicate names between the settings parameters and the fixed ones are a separate issue, and I leave that alone.

For tests, the existing flow sets shop.DirectLink.Status and checks the payment status of LastOrder. I will add a case that sets Status to "93" and asserts that PlaceOrder returns the refusal message with "(status 93)". It also asserts that the order count stays the same, and it restores Status in a finally block so later cases are not affected. Tests for NCERROR-only refusals and for encoded values would also be worth adding.